The logon-failure reason code in this page is hard to read because of its names and casts. The value that the generator returns is a logon-failure reason, but it is held in variables named as if it were an error message. The index is boxed into an extra local before it is passed on, and the midnight time is built with redundant int casts. I want this code tidied so it says what it means. Behaviour must not change at all: the same reason gets stored, the same alerts appear and the same date range is used.

Right now the expand handler looks up logonFailureReasonTable for a row whose log-index column equals itemIndex. It boxes itemIndex into a local named threadWorkParam, calls AnalyzerThreadWork and keeps the result in errorReason. It adds a row only when no row exists yet and the result is not null. Inside AnalyzerThreadWork, the value from LockoutLogonFailureGenerator.GetReasonForLogonFailureMessage goes into a local called errorMessage. That local is set to null when the out-style message is non-empty, and it is passed to Tracer.LogExit and returned. In both places the naming suggests an error. In fact it is the reason we store, and the real error text travels in `message`. That mismatch is what makes the code read wrongly.

My plan is to rename errorReason and errorMessage to reason in both methods. I will also drop threadWorkParam and pass itemIndex straight in. AnalyzerThreadWork takes an object and unboxes it with (long)arg, so the implicit boxing at the call site yields the same boxed value. The one catch is the type of itemIndex. If it were not a long, the unboxing would throw InvalidCastException, but that was equally true with the explicit local. The check still needs a look, but the behaviour is identical either way. I am not changing AnalyzerThreadWork's parameter to long. Its object signature reads like a thread-start callback, so other callers or delegate uses may depend on it, and that is worth confirming before touching it.

In the date code, the (int)0 casts on the midnight constructor are pure noise. Plain 0 literals pick the same overload.

No logic moves. The condition dr.Length == 0 && reason != null, the null-on-message path, the alert and the trace call all stay as they are. A test, or a manual check, should confirm a few outcomes. Expanding an index with no existing row stores a row of index, user name and reason. A second expand for the same index adds nothing. A non-empty generator message triggers the alert and stores nothing. The from date is still midnight of the selected day.